The terminal mode is written as the bare numbers 1 (售货端, sales terminal) and 2 (柜台端, counter terminal) in the connection-string choice, in table creation and in the cleanup statements. This makes the code hard to read and easy to get wrong. Each mode should be named, and behaviour must not change.

Today the connection-string method returns ShConStr when mode is 1 and GhConStr when mode is 2. Table creation calls ExecWithoutTransaction(1, …) or ExecWithoutTransaction(2, …) for a new sales or counter database. The cleanup method runs deskStatements against 1 and then 2 and always returns 1. That last 1 is a return value, not a mode, so it must stay as it is. The meaning of each literal lives only in nearby Chinese comments. The same 1/2 split also shows up in the staff-code lookup on LoginWindow.CurrentMode.

I'm swapping the literals for shared named values, Constants.ShMode and Constants.GhMode. Those values must equal 1 and 2, because CurrentMode and stored state probably still carry the raw integers. EmployeeManagerTerminalType already has Sh and Gh, and the MQTT employee handling uses it. It is an enum, though, and the mode is compared and passed as an int, so plain constants fit better here. A test should check that each mode still picks the same connection string and that both databases still get the table and delete statements.